In EnemyBuilder.CreateEnemy, two local names are misleading. The variable called path holds only a prefab name, and the folder prefix is added later at the Resources load. The flag called resistance only ever means slow resistance. Rename both so the code says what it does. This should be a pure readability cleanup, in line with other variable renames across the codebase. Which prefab is loaded and the values passed to the enemy must not change.

CreateEnemy switches on EnemyType and sets a string for each type, like "enemyNormal" or "enemyBoss". It then loads "Enemies/" plus that string through Resources.Load. That string is a prefab name, not a path, so calling it path suggests it already has the folder, which it does not. The bool resistance is set true only for EnemyType.SlowResist and then passed to EnemyController.SetInitial. The bare word leaves it open what is being resisted. I'll rename them to prefabName and slowResist. Those match the prefab naming and the enum member, and they read correctly at the load call and the SetInitial call.

I'm keeping this a local rename rather than reshaping the switch into a lookup table or moving the mapping into Constants. That would be a larger change that could alter behaviour. The default branch still leaves prefabName null, so an unmatched type behaves exactly as before, and the comment above the load already describes that case. The speed, damage, health and price handling stays untouched. The boss parameter is also not read in the part of the method I'm changing, and I'm not touching it.

Nothing outside the method needs to change, because these are locals. SetInitial's own parameter name may also say resistance and could be worth a look, but that is optional. A test would create each EnemyType and check two things. First, that the expected prefab under Enemies/ is instantiated. Second, that only SlowResist gets the slow-resist flag set to true, with the same speed and damage as before.